Client authentication against the smart card fails or behaves unpredictably when the stored PIN (FSEPinCNS) is handed to the card's cryptographic provider. The provider treats the PIN it receives as a C string, but the bytes we pass end exactly at the last PIN character. What follows in memory then decides whether the card sees the right PIN. Every method that opens the key container and supplies the PIN should pass it in a form the provider reads correctly, so a correct PIN reliably unlocks the card and TLS client connections work.

Each of the methods that build a client around the smart-card certificate follows the same pattern. It casts clientCertificate.PrivateKey to RSACryptoServiceProvider, keeps an IntPtr providerHandle for the native calls that reopen the same key container, and prepares the PIN as a byte array. The array is filled with Encoding.ASCII.GetBytes(FSEPinCNS). That gives exactly one byte per character and nothing after the last one. A non-ASCII character becomes '?', as the existing comment in the first method already warns.

The provider reads the PIN as a C string, so it keeps reading until it finds a zero byte. Our managed array has no such byte. Whatever happens to sit after the array in memory gets taken as part of the PIN, or the read runs past the buffer. That explains failures that come and go. A correct PIN is sometimes accepted, when the next byte happens to be zero, and sometimes rejected. Each rejection also costs a retry on the card, which makes this more than a cosmetic problem.

The fix is to make the buffer end in a terminating zero by encoding FSEPinCNS with "\0" appended. ASCII encodes that character as a single zero byte, so the array becomes the PIN bytes followed by one terminator. I considered marshalling the PIN as an ANSI string at the native boundary, or pulling the buffer construction into a shared helper. The provider parameter is passed as a byte pointer, though, and all nine methods build the buffer inline in the same way. Changing the one expression in each place keeps them consistent and leaves the native signatures alone. I will also update the comment in the first method so it explains why the terminator is there. Otherwise someone may later "tidy" it away.

All nine occurrences have to change together. If one is missed, that code path keeps the intermittent failure while the others work, which would be confusing to diagnose. I also need to check how each method passes the buffer to the native call. If something downstream uses pinBuffer.Length as the PIN length, the count now includes the terminator, and that needs a look. If the provider only gets the pointer, nothing else changes. Each method still checks whether clientCertificate.PrivateKey is null after building the buffer, so that ordering is unaffected.

For edge cases: an empty FSEPinCNS now produces a one-byte array holding only the terminator, which the provider reads as an empty string, not as unread memory. A PIN that itself contains a zero character would be cut short at that point. Card PINs are digit or ASCII strings, so I accept that. Non-ASCII characters still turn into '?', and the updated comment keeps saying so. This change does not try to alter that.

A test should pin down that the buffer for a known PIN is its ASCII bytes followed by exactly one zero byte, with a length of the PIN length plus one. It should also confirm that an empty PIN yields a single zero byte. Because the construction is inline in nine methods, the most practical check is probably a small test over the encoding expression itself. Ideally this would be backed by a manual run against a real card, repeated several times, to confirm the intermittent rejections are gone.